The payments UI no longer compiles against the updated shared library, because the direct-debit type members it references have been renamed there. The selection list for Lastschrift types should build again and offer the same four choices with the same German labels and the same default.

The view model fills LastschriftArten with four key/value pairs that map Vallalia.LastschriftArten values to display texts. The first is Unbekannt with "<laut Personenkonto>", followed by "no procedure", "Basislastschrift" and "Firmenlastschrift". It then preselects the first entry with FirstOrDefault. The enum now calls those last three members Keine, BasisLastschrift and FirmenLastschrift, so the old names KeinVerfahren, Basislastschrift and Firmenlastschrift no longer resolve. I could add obsolete aliases to the enum to keep the old names working, but the library has settled on the new names and other callers are being moved to them too. So I point the references at the new members and leave the labels, their order and the default exactly as they are.

One thing I still need to check is whether the renamed members kept their numeric values. If they did not, stored or compared selections could quietly map to a different procedure. The same library update also renames RewePermissionTypes members and gives WorkerStatus an extra constructor argument, so those call sites in this and other projects have to move with it. A test should check that there are four entries in this order, that each one has its expected text, and that Unbekannt is the default.